The bowling/ball controller in the TaldeVik.Custom namespace has sloppy identifiers that make it harder to read and search. The audio source field is misspelled as "audioSouce", and the throw code uses throwaway names "_pos" and "_rot" for the interpolated direction transform. I want these names to read clearly and consistently with the rest of the codebase. Behaviour must not change at all, because this is a readability cleanup only.

Right now the class keeps its AudioSource in a private field called audioSouce. Start fills it with GetComponent<AudioSource>(), and PlaySound sets its volume and calls Play on it. Because the field is private, renaming it to audioSource touches only its declaration, that assignment, and the two uses in PlaySound. I will still search the class for any other reference before I rename. In the throw routine, the code lerps position and rotation between dirLeftTransform and dirRightTransform by sliderDirection.value. It stores the results in _pos and _rot and writes them onto dirFinalTransform. The underscore names look like field-style names even though they are locals, so I am renaming them lerpedPosition and lerpedRotation to say what they hold.

I am not inlining the Lerp calls into the assignments. Keeping named locals next to the existing comment about lerping reads better than two long nested expressions. The order stays the same: rotation first, then position. This is part of a wider naming cleanup across other scripts, so I am only renaming and not changing logic. Nothing here is serialized by a public name, so scene or prefab references should not break. That is probably true, but a private field without [SerializeField] is worth confirming. No new test is needed. A compile plus a quick play check that PlaySound still sounds and the throw direction is unchanged is enough.